Sorting by a captured key orders numbers by value only when every key involved is a number. When some keys are numbers and others are text, such as "9", "10" and "1a", the order comes out mixed and can change with the input order. Numeric keys should always sort first by value, in the same place each time, followed by the non-numeric keys in plain text order. That way a sort on mixed data is predictable.

Today `TextStages.CompareKeys` parses the first key as an invariant-culture decimal, parses the second only if the first parsed, and compares the values only if both parse. Otherwise it falls back to `StringComparer.Ordinal` for that pair. Each pair is handled on its own, so the ordering is not transitive. "9" sorts before "10" as numbers, "10" sorts before "1a" ordinally, and "1a" sorts before "9" ordinally. That is a cycle, so the sort result depends on how the sort algorithm happens to visit pairs, and it can put "10" before "9".

The fix is a total order. I parse both keys and switch on the pair of outcomes. Two numbers compare by value. A number always comes before a non-number, and the reverse case returns the opposite. Two non-numbers compare ordinally. I could push non-numbers first instead, but putting numbers first matches what people expect when sorting numbered data. It also leaves the all-numeric case unchanged, so the existing sort test ("n=1 a" through "n=100 d", with the empty key last) should still pass. The doc comment on `CompareKeys` has to be rewritten to describe the new rule.

In `DrillDownTests` I extend the sort test with a second window using the same setup. It sorts the keys 9, 1a and 10 with the pattern `n=(\w+)` and expects "n=9 a", then "n=10 c", then "n=1a b". That case fails under the old cycle, so it pins down the new rule. The file's header summary should also say that numbers sort before other keys.